After publishing a group notice, pressing Cancel in the notice editor brings back the empty placeholder instead of the notice that was just published. The editor should treat a freshly published notice like one passed in, so Cancel shows the published text.

Right now the private ShowNotice field is set to true only when a non-empty title is passed in, and its comment says outright that a publish leaves it false so Cancel can bring back the placeholder. That is the behaviour I want to drop. The publish path already updates groupNotice1 by setting NoticeText, its ShowNotice and Visible, and then raises ClickSend with SendGroupNotice. But the form's own flag stays false, so the Cancel path probably still reads it and returns to the placeholder, hiding a notice that now exists.

The smallest fix is to set ShowNotice to true in that same publish block, alongside the groupNotice1 updates, and before the ClickSend event fires. I also need to reword the field comment so it matches the new rule. I'm not deriving the flag from groupNotice1's state, because the Cancel logic already keys off this field. A test should publish from an empty start, press Cancel, and check that the published notice shows and not the placeholder.